The world portal has two faults. On a first visit to a season it saves progress as if stage 1 were already cleared, when nothing has been cleared yet. And when the portal script removes itself, the rest of its startup still runs, including the cleared-season chest and portal-removal check. First visits should record nothing cleared, and a self-removed script should have no further effect.

When no save exists for the season, the trigger handler writes 1 to "Spring" or "Winter" and then loads spring_1 or winter_1. The other checks read the value as a count of cleared stages: Spring at 10 means the season is done. So writing 1 on entry claims stage 1 is done before the player has played it. Writing 0 makes the saved value honest. I keep the load of stage 1 as it is. The winter test that expects ("winter_1", 1) after touching the portal needs to expect 0.

In startup, one branch calls Destroy(this) and then falls through. Destroy is deferred until the end of the frame, so the cleared-season logic after it still runs. That logic can spawn a chest or destroy the portal object even though this script meant to step aside. An early return right after Destroy fixes this, and it is simpler than wrapping the later code in an else. The spring test should pin two things: only one BaoXiang clone appears, and the other portal scripts are left intact.